The estimates page still pulls in dialogs and helpers from other modules: the shared, work, and comm A/B pages, plus the shared data service. It should rely only on the estimates module's own dialogs, so that changes in those other modules cannot break it and similarly named types cannot clash.

Right now this page imports mibetix.shared.DataService, the shared AEs pages, the work pages, and the CommAEs and CommBEs namespaces, most likely to reach line, bundle and additional-details dialogs that live in those modules. The estimates module now has its own versions in EstimatesPages.DetailsPages (parts, bundle and additional details, each reporting through dialogClosed and additionalDetailsCreated) and its own clone dialog. I am dropping those imports rather than keeping them beside the new ones, because leaving them probably lets same-named components or types from other modules bind silently. That would quietly keep the cross-module coupling I want gone.

With the using set trimmed, the bare name ChangedEventArgs is probably ambiguous between Syncfusion.Blazor.Inputs and another imported namespace. I am aliasing it explicitly to the Inputs type so the input change handlers keep their current signature. I still need to check every remaining reference in this page and its markup: anything from the dropped namespaces, including the data service, will now fail to compile and has to point at the estimates-local equivalent. A test should confirm that the page builds, that each details dialog opens and reports its close back, and that the input change handlers still receive the Syncfusion inputs event args.